The code still lives under the old SymeLor.DormeFen namespaces, but the product is now GeoMarketing. Move the wizard step SelectImportGeocode, and the rest of the codebase, into matching SymeLor.GeoMarketing namespaces. Names should reflect the product, and every type must still resolve after the move.

SelectImportGeocode sits in SymeLor.DormeFen.Gui.Wizard. Its designer code wires ShowStep to a fully qualified SymeLor.DormeFen.Gui.Wizard.ShowStepEventHandler. The rename is meant to cover the whole project, so the other wizard pieces, Shared, Api, Backend, RegioControls and the rest move to SymeLor.GeoMarketing. If only the namespace declaration changes here, that qualified delegate reference points at a namespace that no longer exists and the build fails. So I change the namespace and also the qualified handler type in InitializeComponent.

I keep the rename to the one prefix segment and leave the suffixes alone, Gui.Wizard here and Gui.DynamicWizard or Gui.Wizards.DynamicImportWizard elsewhere. Folding them together would be a separate change. The step's strings, such as "SelectDataSource" and "Schritt 1", stay as they are. I still need to check resources, designer files, string-based type lookups and any serialized type names for the old prefix. The real test is that the solution builds and the import wizard still opens on this step and moves forward.